On machines whose locale uses a comma as the decimal separator, such as German, gold amounts, rates and incomes come out wrong. The "numberXunit" strings used for gold are written in the local format in some places and read back as if they used a dot, and values from the data tables are read in the local format too. The game should store and read these strings the same way on every locale and still show numbers in the player's own format. A zero amount should show as plain "0", and large amounts should get the right unit suffix.

Gold is passed around as strings like "2.4X1": a float, then 'X', then a unit index. GetNumOrUnitNum and GetShowStr split on 'X' and call float.Parse on the first part with no culture, so it uses the current culture. Several callers build these strings with string.Format("{0}X{1}"), which also uses the current culture, and table values are probably written with a dot. Under de-DE the two sides disagree, so "2.4" would parse as 24, and mixing sources breaks the sums. My fix is to make the stored string format invariant: parse with CultureInfo.InvariantCulture in both readers, and write with InvariantCulture in the normaliser here and in every builder (meiriUnit, TaskDataIns, Img_BGUnit, Panel_lixianshouyi). Display formatting such as "{0:0.0}" stays culture-aware, so a German player still sees "2,0". That is better than setting the culture for the whole process, because that would also change what the player sees.

While in this file I'm fixing two display bugs. In the formatter, the val == 0 branch sets "0", but the next line always overwrites it with "0.0" plus the unit, so it needs an else. In the loop that divides Num by 1000, w is set from count before count++, so the unit index trails by one. Assigning it after the increment fixes that.

A test should switch CurrentCulture to de-DE, boot, and check that the rate reads "2,0a/分钟". It should also check that a sum which goes through a table value and a written-then-read string, 2.6, shows as "2,6a". Other string.Format calls that build "X" strings still need a look.